Navigating from a row to its activity or resource object, for example via Activity or ResourceObject, builds a new collection and queries the database every time. Code that walks such links repeatedly pays a round trip each time. The lookups should use the shared data cache instead, with unchanged results.

Right now the Activity getter keeps the last loaded activity in m_activity and reuses it while its ActivityId still matches. On a miss it creates a new ts_DataActivity_C on Connection ?? ts_evt.aktConnection and takes the first row. ResourceObject has no memo at all, so every read builds a ts_DataResourceObject_C and hits the database. The same pattern repeats in many sibling classes. Lookup tables there already go through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault, but activities and resource objects are per-row data, not reference data.

I'll route both getters through ts_evt.DataCache.GetLoadedRow with the collection and row types, passing Connection and the id. I pass Connection without the aktConnection fallback, so I need to check that the helper handles a null connection itself. I'll keep the m_activity memo, because it is a cheap first check. The other classes need the same swap. A test should confirm that repeated reads give the same row and that changing ActivityId still loads the new activity.